Some variable and parameter names in the TDIDemo code don't follow the Hungarian-style prefixes used elsewhere. A double parameter is named with an "n" prefix, an inner loop counter is called "i2", and some parameters have no prefix at all. These names mislead readers about types and purpose. Rename them to match the convention, and leave behaviour exactly as it is.

In this file, CalcPixelSize takes a double but calls it nScaleSize. Everywhere else, "n" marks an integer and "d" marks a double, as with dPixel and dPixelDist in the same function. The name suggests an integer scale and could lead someone to add a wrong cast, so I'll rename it dScaleSize and update both divisions that use it. In the mouse handler, the readiness check loops with i2 inside a block that already uses i. Calling it j reads more naturally. Its scope is only that loop, so nothing else refers to it.

The same cleanup applies in the related files: SetScanSpeed's double becomes dSpeed, SetTriggerModePolarity's TrigMode becomes nTrigMode, and the bare n passed to dcam_getdatarange becomes nMax, with the nearby comment updated to match. These are pure renames, all local to one function, so callers don't change. The only thing to verify is that the project still builds and that the pixel-size and LUT range values come out the same as before. No new tests are needed beyond the existing behaviour checks.